The bar-building code is hard to read because simple arithmetic is cluttered with casts. Loop counters get cast to float before every multiply, and each logger call goes through a cast to the mod base class. It makes the placement maths for the pool rack, sights, cues, score beads, stool spokes and chair spindles tedious to scan and review. I'd like these expressions written the plain way. Every object must land in exactly the same place with the same rotation, and every log message must read the same as before.

Right now almost every placement expression in this file casts its integer loop index explicitly, as in `(float)j * 2.1f / 4f`, `((float)k - (float)j / 2f) * 0.058f` and `(float)i * 45f`. The logger calls are all written `((MelonBase)this).LoggerInstance.Warning(...)` or `.Msg(...)`. None of these casts changes a result. In C#, an int multiplied by or subtracted from a float is already promoted to float. The int-to-float conversion done implicitly is the same conversion as the explicit one, so the values come out bit-for-bit identical. The casts are just noise, and the explanatory comments above each line are easier to check against the arithmetic once the noise is gone.

My plan is to drop each cast where the surrounding operand already forces float arithmetic. On the logger side, `this.LoggerInstance` reaches the same member. The class probably derives from `MelonMod`, which inherits `LoggerInstance` from `MelonBase`, so the cast adds nothing. I should still confirm that nothing in this partial class declares its own `LoggerInstance` that would shadow the inherited one. I'm keeping the `this.` qualifier so these calls stay uniform with the `this.`-qualified style of the shelf and ice-bin file.

The real risk in this kind of cleanup is integer division. A cast is only redundant when some other operand in the same subexpression is float before any int/int division happens. I checked the cases that look closest to that. In `(k - j / 2f)` the divisor is the literal `2f`, so `j / 2f` stays float. In `(float)((j >= 5) ? 1 : 0) * 0.6f`, the conditional yields an int that then meets `0.6f`. The sister files have the same pattern: `counterLength * i / 6f` evaluates left to right with a float first, and `l % 4 * 0.009f` groups as `(l % 4) * 0.009f`, because `%` and `*` share precedence. The texture aspect ratio deliberately keeps one cast, `artTex.width / (float)artTex.height`. Removing both there would turn it into integer division, and that is the one place where a cast is load-bearing.

I also need the types of the non-index operands. `rackRows[j][k] * 47f` is fine as long as `rackRows` holds ints or floats. Either way the multiply by `47f` yields the same float rotation the cast produced. The ball number passed alongside it is unchanged. Evaluation order doesn't matter either. Dropping a cast doesn't reorder anything, so float rounding is identical and the positions stay exactly where they are.

I'm applying the same treatment across the other partial files that build the counter, peanuts, shelf brackets, drip slots, ice grid, art aspect and the procedural audio loop, so the code base reads consistently. The audio case has the same structure: `i * 2f * Mathf.PI * 3f / n` starts with an int times `2f`, so everything after it is float.

There is no behaviour to add, so a test should pin down that nothing moved. The most useful check would build the bar scene and compare the world positions and rotations of the named decor objects against a capture from before the edit, for example every `PoolBall`, `PoolSight`, `ScoreBead`, `ChairSpindle`, `StoolFootRingSpoke`, `CueClip` and the counter stiles. The jukebox and bartender logging should produce the same message text. Beyond that, a clean compile with no new warnings confirms that the logger member resolves as expected.